When a discrete function is loaded, any interpolation method outside a short list of linear variants is silently reset to LINEAR. A saved thin-plate spline function, which is the default for new functions, therefore comes back as linear. Loading should keep every known interpolation method. Only an unrecognised value should fall back, and it should fall back to the default. The code also needs to follow the renamed drained function-type value.

Today, after reading the function definitions, the loader checks InterpolationMethod against six allowed values: LINEAR, LINEAR_BIQUINTIC_SPLINE, LINEAR_BIQUINTIC_AKIMA, LINEAR_LINEAR, ROUGH_LINEAR and ROUGH_TRICUBIC. Anything else becomes LINEAR. restoreDefault now starts functions with RFCInterpolationType.ThinPlateSpline, and that value is not in the list. So every default function gets downgraded on load. I could add ThinPlateSpline to the list, but the list goes stale whenever the enum grows. What actually needs guarding is a value read from a file that matches no member. So I check System.Enum.IsDefined on RFCInterpolationType. If the value is undefined, I set it to ThinPlateSpline, which keeps the fallback consistent with restoreDefault. One edge case: IsDefined needs an exact member match, so a stray integer in the file is caught. If the enum were ever used as flags, combined values would also be rejected, which is fine here.

Separately, the eDiscreteFunctionType member that selects cohesion and friction angle is now DF_DRAINED instead of C_AND_PHI. The allowed-entries branch has to use DF_DRAINED. Otherwise drained functions would stop offering C and phi. Tests should cover three things: a saved ThinPlateSpline function loads unchanged, an out-of-range stored value becomes ThinPlateSpline, and a DF_DRAINED function lists C among its allowed entries.